The query that loads the items for a given POZ_ID and POZ_RODZ into the item combo box builds its SQL by gluing escaped values into the string. It should pass both values as bound parameters instead. That keeps it consistent with the other lookups in the project that are moving to parameterized queries.

Right now the combo box setup builds "SELECT * FROM przedmioty WHERE prz_poz_id=..." by concatenation. POZ_ID goes in raw, and POZ_RODZ goes through MySqlHelper.EscapeString inside quotes. The result is passed to DBConnMySQL.SelectTabCN, which hands back an object table plus column names in n. Escaping by hand is fragile and out of step with the parameterized style I'm adopting elsewhere. The PoprzedniPrzedmiot lookup is changing the same way, through SelectRowCN with MySqlParameter arguments.

I'll put @id and @rodz placeholders in the query and pass two MySqlParameter objects to SelectTabCN. The WHERE and ORDER BY prz_id logic stays the same, as does the loop over t and the null check on t. I probably need to confirm that SelectTabCN has an overload, or a params argument, that accepts parameters after the out n argument. If it doesn't, it needs adding. A test should check that the same rows come back for an ordinary POZ_RODZ. It should also check that a value containing a quote matches literally.